Every parser logs a parse failure as Messages.Type.ERROR. That all-caps member name breaks the usual C# PascalCase convention for enum members, so it looks out of place and is awkward for anyone calling the messaging API. The severity should be spelled Messages.Type.Error, and every place that reports parse failures, across both the Ifc2x3 and Ifc4 entity parsers, should use that name. Nothing else should change: the same message text, the same fallback to Null attributes, and the same failure flag. Code that refers to the old name will need to be updated.

In the Ifc2x3 IfcConversionBasedUnit parser, each of the four attributes (dimensions, unitType, name, conversionFactor) is read through ImportIO.TryFromIfcString. On failure the parser sets good_4 to false and calls Messages.Handle with Messages.Type.ERROR and a string such as "IfcConversionBasedUnit <id> : Cannot parse Entry<IfcId> from <s>". It then substitutes a Null entry, either IfcId.Null or IfcUnitEnum.NULL. The problem is the severity member's name, not the logic. The same shape appears in IfcLightIntensityDistribution, IfcTextLiteral and IfcContextDependentUnit, in the Ifc4 IfcConversionBasedUnit and IfcConversionBasedUnitWithOffset, and probably in many more entity parsers. The Obtevia-qualified calls use it too.

I want a plain rename of the enum member to Error, with every call site updated in the same step. I considered keeping ERROR as an obsolete alias with the same value, but two names for one value make the enum's string form ambiguous, and the alias would linger. The callers are the project's own parser classes, so a clean break costs little. Outside code that uses the old name will fail to compile, which is clearer than silent drift.

Other things still need a look. The other members of Messages.Type may share the all-caps style and probably deserve the same treatment for consistency. Any switch, filter or formatting code that uses the enum's name, for example printing the type or comparing against the text "ERROR", will now see "Error", so log output or matching logic could shift. Message strings, fallback values and the failure flags stay exactly as they are. A test should feed a malformed attribute to one of these parsers and check three things: the handler receives Messages.Type.Error with the unchanged message text, the returned flag reports failure, and the attribute falls back to Null while the entity is still built.